When QuickFields moves to another page, whether to the next page, back to the first page of the document while looping, or on to a page in the repository, the loop counter is checked against the page we were on, not the page we moved to. Loop counts then come out wrong and loops can run too long or stop early. The check should see the page actually reached.

Each navigation branch calls `BPManager.Instance.MainForm.BeginInvoke` with `GotoPage` or `NavigatePage`, then calls `CheckLoopIncrement` straight after. `BeginInvoke` only queues the delegate on the UI thread and returns, so `CheckLoopIncrement` usually reads `CurrentPage` before the jump has happened. The existing comment already says this. The increment logic is sound; it runs too early.

I could move `CheckLoopIncrement` into the UI-thread delegates or hook a navigation-completed event. That would split the loop bookkeeping away from these branches. The smallest fix is to switch all three calls to `Invoke`, which blocks until the delegate has run, so the counter check sees the new page. The one risk is a deadlock: if the UI thread is ever blocked waiting on this worker, `Invoke` never returns. I need to confirm the callers don't do that. If this code already runs on the UI thread, `Invoke` just runs inline, which is fine. I'll rewrite the comment to match the new behaviour. A test should navigate past the last page with a loop count set and check that the loop counter advances exactly once per wrap.